The outpatient settlement form only handles the Guizhou centre's person data, whose fields carry a "prm_" prefix. For regions such as YinHai, Panzhihua and Guigang, which return the same fields without the prefix, reading the card fails on "prm_aac001"/"prm_aac003". The person line cannot display and settlement cannot proceed. Both should work for every region.

Right now the card-read handler keeps the row from MyClass.GzGetYb03() in _drRy. It formats T人员信息 straight from dr["prm_aac001"] and dr["prm_aac003"]. B结算_Click also reads _drRy["prm_aac001"] to build the settlement Hashtable. The Guizhou centre names its columns with "prm_", but the other centres return bare names like aac001. On those rows the indexer throws for a missing column, so the display and settlement both break. I could rename columns at the source, but that touches every region's reader. Instead I'll add one small lookup on this form. It takes the bare field name, checks _drRy.Table.Columns.Contains("prm_" + field), and otherwise falls back to the bare column. Both existing reads go through it. The outgoing Hashtable key stays "prm_aac001", since that is what the settlement call expects.

A test should set up the YinHai region with unprefixed person columns. It should press B读卡 and check that the label reads "个人编号：1001　姓名：张三". It should then press B结算 and confirm settlement succeeds and a GZ_YBMAIN row is written.